Two model objects that carry the same extra JSON properties, meaning fields the model does not declare, never compare equal today unless they share the very same dictionary instance. Value equality and hash codes should take those extension properties into account by content, consistently across the NSX policy model classes. Without that, deduplication and dictionary lookups behave wrongly.

Right now Equals compares AdditionalProperties with ==. For a dictionary or JSON object that is reference equality. So two deserialized objects with identical unknown fields come out unequal. GetHashCode uses AdditionalProperties.GetHashCode(), which is also identity-based, so equal objects can get different hashes. The backing store is probably the _jsonExtensionData field behind IExtensionData. I want to compare that by content with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent, and it respects JSON value semantics. Comparing dictionaries entry by entry is the other option, but nested JTokens would still fall back to reference equality.

The null guard on AdditionalProperties in GetHashCode stays as it is, and DeepEquals accepts nulls on either side. The same edit goes into every model class that has this pattern. One file uses the fully qualified Newtonsoft.Json.Linq name, so I need to check the JToken imports in each. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. A differing extra value should make Equals return false.